The macOS view code has accumulated clutter that makes it harder to read and maintain. Some constructors contain an empty try/catch that reads the view's Animator into a local variable that is never used. Some methods use terse parameter names such as `p`, and there are redundant casts and redundant local variables. Tidy this up across the view classes without changing visible behaviour, so the code reads clearly.

In this popup view's constructor, after sizing the label and setting `triangleXOffset`, there is a try block that casts `Animator` to NSView into a local `a`, plus an empty catch. The result is never used, so the block only adds noise. It is unclear why it was written, and I'll delete it before `Initialize()`. A sibling view has the same unused-animator try/catch in its constructor, so it goes there too. I'm assuming reading `Animator` has no side effect the view depends on. That is worth a quick look, but nothing here consumes the value.

In `ShowAtPoint`, I'll rename the parameter `p` to `point`. That touches the overflow check against `inView.Frame.Width - WINDOW_PADDING`, both Frame constructions and the `triangleXOffset` calculation. The logic itself stays identical. Callers passing the argument positionally are unaffected, but I should check for any named-argument call sites. Other files get the same kind of cleanup:
- drop the redundant float/nfloat casts when building CGRects and calling Inset;
- rename `control` to `controller`;
- collapse the lazy singleton getter into `_instance ?? (_instance = ...)`.

There's no new behaviour to test. A manual check that the popup still positions and fades in correctly near the right edge is enough.